The rule panels for inserting text into file names pick their default position and decide when to show the custom options by comparing against hard-coded Chinese strings ("末尾", "自定义"). Those strings are only correct if they match the entries in the position list exactly. One typo or wording change in the list would leave the default unselected or stop the custom options from appearing, and nothing would flag it. The "from right to left" checkbox is also misspelled as "Form". The panels should refer to the position entries by name so they cannot drift apart, and the checkbox name should be spelled correctly.

This rule control fills `cbInsertPosition` from `FileNamePosition.All`. In the constructor it sets `SelectedItem` to the literal "末尾". In `cbInsertPosition_SelectedValueChanged` it compares `SelectedItem as string` against the literal "自定义". That comparison decides whether the panel grows to `rdoBeforeString.Location.Y + rdoBeforeString.Height + 5` to reveal the custom options. Both literals only work while they match entries in `FileNamePosition.All` character for character. The date-insert rule had comments warning about exactly this, which shows the coupling is known and fragile.

The failures would be silent. If the list entry changes, assigning a `SelectedItem` that isn't among the items leaves the selection unchanged and raises no error. The string equality simply returns false, so the custom options never expand. Nothing breaks at compile time, which is why I want the compiler to enforce the link.

My plan is to replace both literals with named members on `FileNamePosition`, `FileNamePosition.末尾` and `FileNamePosition.自定义`, and to add those members next to `All` if they aren't there yet. They need to be strings, and `All` should be built from them, so the list and the comparisons share one source. That matters because the code still does `SelectedItem as string` and passes it on as `InsertPositionCtgr`. I'll keep using strings rather than switching the combo box to an enum or an index. An index check would break if the list were reordered. An enum would also change what `StringUtils.InsertString` receives, and that is more than this cleanup needs. Since both sides are strings, `==` and the `Equals`-based match that `SelectedItem` uses still compare by value, so the behaviour stays the same.

While I'm in this control I'll fix the `chkFormRightToLeft` typo to `chkFromRightToLeft`. That means renaming the field declaration, the construction in `InitializeComponent`, the designer comment, every property assignment, the `Name` string, the `CheckedChanged += DoRenameAllFiles` hookup, `Controls.Add`, and the read in `RenameFile` that feeds `RightToLeft`. Location, size, tab index and text stay as they are. The date-insert rule has the same checkbox and the same literals, so it gets the same treatment, and its now-unneeded "must match" comments can go. I still need to check other rule controls and any resource files for the old name. A missed code reference will fail to compile, but a stray string reference would not.

There are edge cases to watch. The default must still land on the end position after `DataSource` is set. The custom branch must still fire only for the custom entry, and every other choice must still collapse the panel. Renaming the control's `Name` could matter if anything looks controls up by name, which I'll check for.

A test should confirm that a freshly built control has the end entry selected and stays collapsed. Selecting the custom entry should set the height to the `rdoBeforeString` bottom plus 5. Toggling `chkFromRightToLeft` should still trigger a rename, and it should still set `RightToLeft` in the options passed to `InsertString`. It would also help to assert that `FileNamePosition.All` contains both named members.